In the PID test window, the third y-axis scale for P/I/D (configured as -50 to 50) comes out inverted, and pressing the up button does not widen it as expected. The scale should run the right way up, and ↑ should widen the range beyond -50 to 50 on both ends.

The PID test form shows the P, I and D contributions on yaxis3 of PidUserChartControl11, using limits from the shipped configuration of -50 to 50. In its present state the scale seems to be built the wrong way up, probably with the min and max swapped. That would make the up button shrink or flip the range when it should widen it. So the fix belongs where the axis limits are read from the configuration and where the up/down handlers rescale them. I would rather correct the ordering once, where the limits are assigned, than special-case it in each button handler. That way both directions follow the same rule: up widens, and down narrows symmetrically.

The test needs to pin this down. After ConfigTests.LoadShipped(), opening the form and clicking UpButton, AxisMin must be strictly below -50 and AxisMax strictly above 50. A flipped or shrunk range fails both checks. The test then closes the form through CloseButton, as the neighbouring tests do.